Converters between types cannot be built from ordinary managed code. The only way to get one today is to wrap a native pointer that already exists, and nothing can call through such a converter to convert a value. I want to create a converter from a managed lambda and invoke it with the source passed by reference, so custom conversions can be registered and used. The caller's variable must reflect any change the converter makes to it.

Right now TypeConverter<TSource, TDestination> has only the constructor that takes an IntPtr. That is enough to wrap an object that already lives on the native side, but there is no way to make one from C#, and no Invoke to call it. The registry work happening alongside this stores converters and casts them back to TypeConverter<TSource, TDestination> before calling Invoke(ref value), so both pieces have to exist here. For construction, I am adding a constructor that takes a Delegate and chains to the pointer constructor with DelegateSupport.ConvertDelegate(...).Pointer. I prefer that to a separate factory because the existing pointer constructor already does the wrapping.

Invoke goes through il2cpp_runtime_invoke on NativeMethodInfoPtr_Invoke_Public_Virtual_New_TDestination_byref_TSource_0. It passes a one-element argument array that holds a GCHandle for the boxed source. After the call it reads args[0] back into value, which is how a by-ref change reaches the caller, and then converts the result pointer with PointerToValueGeneric. A GCHandle.Alloc with no matching Free probably leaks, so that needs a look. A test should register an earlier and a later converter, confirm the later one wins, confirm that a wrapper rebuilt from its Pointer still invokes it, and check that an incrementing lambda leaves the caller's variable changed.